Gameplay code is full of bare magic numbers: sorting orders like 10, 40 and 2, object-type and team slots like 1 and 2, message IDs like 10004, and character IDs like 200055. Their meaning has to be guessed from comments. Each of these values should be referred to by a meaningful shared name, and behaviour must stay the same, so the code is readable and values can't drift apart.

In this destructible map object, the constructor path calls SetSortingOrder(10). The explosion damage step calls _OwnerWorld.GetObjectsInRange with a literal 1 as the object-type argument, and every object in objList then gets TakeDamage. The static map object repeats the literal 10 and relies on a comment saying it matches destructible props. Elsewhere, 1 indexes DeadCount for humans, 2 indexes ENEMY_INDICES, and message IDs are raw integers. None of this is wrong today, but the literals are easy to mistype or to change in only one place.

I'm naming each value in the home its domain suggests: sorting orders and item types in ZBGameDef, object slots and teams in ZBWorld, message IDs in ZBMsgID, and character IDs in ZBID. I'm not adding local constants per class, because the point is that the static and destructible props, and the human states, share one definition. Each new constant must equal the literal it replaces. In particular, ZBWorld.HUMAN should probably be 1, and the fly, dummy and game-object orders should be 40, 2 and 10. A check should confirm these equalities and that the destructible still damages only humans in range.